In the test scene, every vehicle interface's pedals and manipulators panels start out visible, so all vehicles' controls show at once before anything decides which should appear. The scene should start with these parts hidden. Then only the player's vehicle's drive controls show, and the mixer's stay hidden, matching the real game.

In the Scenes setup, for each entry in types I build a VehicleInterface and give it a "Pedals" and a "Manipulators" child, each with an Image. I pass true as the third argument of Make, which probably means the object starts active. So every interface's parts are shown from the start, and anything that should reveal only the current vehicle's drive parts has nothing to hide or reveal. The fix is to create both children with false so they start inactive. Then the interface logic, probably driven by driveInterfaces and nonDriveInterfaces, turns on only what the active vehicle and regime need. The interface objects themselves stay active, so their components still run.

The game scene test should pin the starting state down. Only the truck's drive parts (index 0) are active. The truck's nonDriveParts and both of the mixer's parts stay inactive, checked with activeSelf before the regime button is clicked. I should also check that the later steps, regime switching and camera changes, still turn the right parts on now that they start hidden.